The scripted input driver gives no sign when a "tap" names a method the component lacks, so a mistyped script step fails quietly. Scripts also cannot send the game to the background and back. Tests need both: a clear message and "background"/"foreground" commands.

Today "tap" splits its first argument on '.' and '@', looks up the active component with Engine.FindActive, and prints "no active …" if none is found. If the component is found, it calls Engine.Invoke and then runs a frame. Whether the method existed is ignored, so a misspelled or non-public method name does nothing and says nothing. The later assertions then fail far from the real cause. I want Engine.Invoke to report whether it found a public method to call, which probably means changing what it returns. The driver can then print "no public method " with the whole Component.Method token. I print and carry on rather than throw, to match how "no active" and "unknown input" are already handled. A frame still runs afterwards either way.

For app pausing I add "background" and "foreground", which call Engine.Pause with true and false and then run one frame so pause handlers get to act. Engine.Pause itself still needs a look to confirm it delivers the pause notifications. Tests should pin down three things: the message for a missing method, that a valid tap still works, and that a background/foreground round trip reaches the game's pause handling.